The add-layer button handler and the routine that copies a layer's symbol class are written in a different idiom from the rest of the form. They use generic lists, inline initialised declarations, IIf and compound assignment operators. Both routines should be rewritten in the form's plain style: locals declared up front, ArrayList for line buffers, explicit If blocks and simple assignments. The map file they write must stay exactly as it is today. Raster and vector layer inserts and symbol-class copies must land in the same places, with the same encrypted content.

Today btnAddLayerAdd_Click reads the encrypted map file m_strGISTemp1 into a List(Of String). It builds a layer block from a pipe-separated template with "@" standing for the layer name, and encrypts each line with Crypt. For a raster it comments out the symbol class section. It then finds an insertion point and writes the file back. AddSymbolClass works the same way: it finds the "#LAY_<name>_SYMCLS" line and the following "#END_CLASS", copies that range, rewrites the sixth line as an EXPRESSION, and inserts the copy ahead of the original. Both routines mix declarations with logic and rely on generics, and the add-layer handler picks the group line and stop marker with IIf.

I want both routines in one consistent style. All locals are declared at the top and assigned later. The line buffers become ArrayList. The two IIf calls become a single If block that sets strGroup and strStop together. I move the insertion-point comment above that block, since that is where the choice is now made. Inside the template, IIf(strType = "RASTER", "", "#") & "GROUP '@'" turns into strGroup. The default "#GROUP '@'" and the raster override "GROUP '@'" give the same text as before. IIf also evaluates both branches and returns Object, and the explicit block avoids both of those.

A few details decide whether the output stays byte-identical. isClass and i lose their explicit initialisers, but VB defaults them to False and 0, so the raster symbol-class logic starts in the same state. The For Each over Split becomes an indexed loop over blockLines. It is not forced by strLine being reassigned inside the loop when a "#" is prefixed, which VB allows in a For Each. I reset i to 0 before the scan, and the bounds stay as they are. The forward scan stops at lines.Count - 1 or at the first line whose decrypted text starts with strStop. For non-raster layers, the backward scan stops at index 0 or at a bare "END" line. An ArrayList's ToArray returns Object(), so for File.WriteAllLines I need ToArray(GetType(String)) cast to String().

In AddSymbolClass the real trap is GetRange. On a generic List it returns a copy. On an ArrayList it returns a live view of the source. Assigning newClass(5) would then write into the original class, and InsertRange into the same list would invalidate the view. So I wrap the range in New ArrayList to force a copy. The "no symbol class to copy" guard and the iStart/iEnd loop conditions stay the same. iStart also relies on the default 0.

I'm not switching to arrays and manual copying, and I'm not keeping the generic lists with only the IIf fixed. ArrayList still offers InsertRange and GetRange, so the structure of both routines stays recognisable. Keeping generics for only part of the code would leave the inconsistency in place. DeCrypt now receives Object elements from the ArrayList. That probably compiles only because Option Strict is off, and I should confirm that before relying on it.

A test should add a vector layer and a raster layer to a known map file and check the result line for line against today's output. Vector layers must land just before the map's closing END. Raster layers must land before the first "#CLASS_BEGIN_LAY_" block, with their symbol class lines commented. Another test should copy a symbol class and check two things: the original class keeps its own EXPRESSION, and the copy carries the new filter. That is the case the ArrayList view would break. Another test should cover a file with no stop marker, which should insert near the end without throwing.